In the code that turns matched phone numbers in a page into "DialFromYA://" links, the local variables have unclear names. One is `ordiElement` and another is just `node2`. A reader has to trace the code to work out that one is the anchor element and the other is the text node cloned into it. Please rename them so their purpose is clear at a glance. Behaviour must not change.

For each regex match, the code creates an anchor through `document.createElement`. It sets the `href` to "DialFromYA://" plus the matched value plus "/", sets a title, and applies grey background and black text styles. It then clones the current text node without children, sets the clone's `nodeValue` to the match, appends the clone to the anchor, and inserts the anchor before the original node. The logic is fine. The problem is the names: it is unclear what `ordiElement` means, and `node2` says nothing beyond "another node". I'll call them `linkElement` and `linkTextNode`, since those say what they are: the hyperlink and the text shown inside it.

I'm doing a pure rename rather than also restructuring, for example pulling link creation into a helper. A helper would mean deciding how to pass `document`, `node` and `match`, and that goes beyond the readability fix asked for. Both variables are declared inside this block, so every use is right here. I only need to check that the new names don't clash with another local in the enclosing method. No test should change. If any test covers this, it should still see the same anchor, attributes, styles and text node inserted before the original node.